Opening FlyNowPageV2 without a "FlightFeature" entry in its state crashes the page constructor with a KeyNotFoundException, even though the code already broadcasts a tracked error for that case. The page should construct with a null FlightFeature instead of throwing, so the logged error is not followed by a crash.

Right now the constructor checks for the missing key and broadcasts a TrackErrorEvent wrapping an ArgumentNullException, but it does not return. It then reads state["FlightFeature"] with the indexer, which throws KeyNotFoundException when the key is absent. So the error report is immediately followed by a crash. The "as AAFeature" cast already handles the wrong-type case by yielding null. I don't want to add an early return, because the constructor still has to set the back button title and call InitializeComponent. Using TryGetValue instead gives the missing key the same null result as the wrong-type case and keeps one lookup. I'll also update the comment to say that a missing key now gives null.

The catch is that FlightFeature can now be null after construction when the key is missing. Code that dereferences it, probably in bindings or lifecycle handlers, still needs a look for null handling. A test should build the page with an empty state and assert that nothing throws, that the error event is broadcast, and that FlightFeature is null. Two more cases should pin down that a non-AAFeature value gives null and that a valid AAFeature is assigned.